Across the Mongo repository classes, the private helper that builds the AutoMapper instance is named UserQueryResultResourceData. The name says nothing about what the helper does and misleads readers. It should get a name that says it creates a mapper, and behaviour should stay the same.

In this file a private static helper named UserQueryResultResourceData builds a fresh MapperConfiguration mapping KeyObjekt to KeyObjektChecked and returns the mapper. The listing method calls it once, before the foreach over AlleKeyObjekte. The name looks like it was copied from some unrelated query code, and the same oddly named helper shows up in the sibling repositories for doors, cylinders, keys, key boxes and loans. I rename it to CreateMapper in every class and update each call site. In the key repository the local variable holding the mapper is called config, which is misleading, so I rename that to mapper as well. Because the helpers are private static, each class is independent, and sharing one name across them causes no clash.

I am not merging the helpers into one shared factory or caching the mapper in a static field. Each class maps different types. Caching would also change when the configuration is built, and this rename is meant to leave behaviour alone. The existing comments stay: the null-collection path that ends in the second 1279 error and the once-per-call mapper construction. Nothing should need new tests. Existing tests that check the mapped Checked items and their IsChecked flags should still pass, and the solution only needs to compile with no remaining references to the old name.